When a staged audio file's size is an exact multiple of 5 MB, the upload manifest records a last chunk of size 0 instead of a full 5 MB chunk. The manifest's chunk sizes should add up to the real file size, so that uploads of such files work correctly.

The chunking code in the archiving side splits a file into 5 MB pieces. For the last chunk it takes fileSize % (5 * 1024 * 1024), as the comment explains with a 12 MB file giving 5, 5, 2. The comment itself admits that an exact multiple gives 0, so a 10 MB file gets a 5 MB atom and then a 0-byte atom, and the last piece of data is never described. The fix is to compute the remainder and assign it to chunkSize only when it is non-zero, so the full 5 MB stays in place otherwise. I prefer this over a special case around the chunk count because it changes only the last-chunk branch and leaves the 12 MB case as it is. I also update the comment.

In the test I write a 10 MB staged MAT_002.mp3 with varied bytes and build the metadata with GetResultsMetadata. It should check that the manifest has exactly two atoms, each of size 5 * 1024 * 1024.